The colosseum test is still an exploration. It opens the colosseum, picks whatever sits first in the team grid and waits a fixed 3000 frames. Then it prints the screen tree, the /pvp server calls, exceptions and the log tail, and asserts nothing. It cannot fail, so a broken PVP flow goes unnoticed. I want it to check what a player meets. A new player gets the five-battle tier test against the nearest opponent. An empty team is refused. Choosing the warrior starts the fight against the opponent's team. The server's PVP rules also need checking: the tier test, ranked matches, scoring and paid renewal.

The present `Explore` test logs instead of checking. It creates "Brann" and gives the other player Bob three characters. It opens the colosseum the way the HUD carousel does and taps the battle button. Then it taps `grid.GetChild(0)` and `BtnBattle` and runs 3000 frames. Everything else goes to an `ITestOutputHelper`: the tree, the first 400 characters of each `/pvp` line in the server log, `EngineLoop.Exceptions` and the last 6000 characters of the client log. Whatever it found lives only in that output, so the test cannot regress. The fixed frame counts (100, 120, 60, 5, 3000) are also guesses that either waste time or race the UI.

I turn it into a real UI test and drop the output helper, since nothing needs printing once each step asserts. Each wait becomes a `FramesUntil` on the thing the next step needs. That is `Right/BatchBox/ButtonBattle` for the tier test and `WindowTeam/Window/BtnBattle` for the team select. Each has a 300-frame limit and the tree or server log in the failure message, so a failure explains itself. For the tier test I check five children under `BattleCountBox`. I also check that `ColosseumManager.Instance.selectTargetPlayerData` names Bob as the offered opponent. Bob now gets only Bors, so the opponent's team is one character. That lets me assert `Single()` on `selectPlayerData.CharacterData` and its name "Bors".

The empty-team case matters and the old test skipped it. Tapping `BtnBattle` with nothing chosen should put up `Overlay/Toast`. It should also leave no `/pvp/tiertest/start` in the server log and raise no exception. I then pick the warrior by its path, `CharIconWARRIOR`, not by grid position, so a reordered grid can't silently pick something else. The start request must carry this player's first character guid as `CharacterData`. I match the exact request text in the server log rather than only waiting for `selectPlayerData`. That pins the body the client sends, not just that something happened.

The UI only touches the first step of the colosseum. I want the rules behind it checked at the protocol level too, as another player's client meets them. A second test drives "carl" through `OtherPlayer` with no UI. It runs five tier test rounds: status "Batch", info, a successful start, then a clear with three WIN and two LOSE. After that the status must be "Match". `getmyinfo` must show 1040 and three offered opponents. A start against "nobody" is refused with "not an offered opponent". A win against the first offered target moves the score to 1060. A renewal with `UseCash` "True" and no dia fails with "not enough cash". I keep the exact numbers so a change to the scoring shows up at once.

This needs the test helper to support it. `OtherPlayer.AddCharacter` has to return the new character's guid. A `Call` method has to post to a path with key/value pairs and hand back the parsed JSON, which is why the file takes `Newtonsoft.Json.Linq`. I still need to check that `OtherPlayer` offers both. I also need to check that the test server implements the `/pvp` status, tier test, start, end, `getmyinfo` and renew calls with these rules and error texts. That includes picking the nearest opponent by battle point, which the first test depends on for Bob.

Edge cases worth keeping are the refusals. These are an empty team, a target that was never offered, and a renewal within the cool time without dia. Each asserts an absence or an error rather than success, so a permissive server or client would fail here. The assertion for an empty `EngineLoop.Exceptions` sits at the empty-team step, so client-side errors up to that step also fail the test.